The code that applies the XML statement-line rules is hard to read. Its names are misleading: the statement line is called a "stream line", the regex result is just "match1", and the cached property-lookup helper names its argument as a match field even though change fields also go through it. There is also dead noise: identity projections, an options flag that does nothing, and an import that may no longer be needed. I want this cleaned up so the names say what things are. Rule matching, capture-group substitution and property caching must behave exactly as they do now.

Right now the rule applier loads the rules XML on every call and walks each `rule` element. For each rule it builds a `Regex` from the match pattern with `RegexOptions.Singleline | RegexOptions.None` and resolves the match field through `getPropertyInfo`, which caches the `PropertyInfo` for each name. It then tests every statement line of every payment originator. On a match it reads the `change-statement-line` elements under `then`. If the match has more than one group, it runs the change value through `match1.Result` before converting it to the target type. The logic is fine. The wording around it is not.

The problems are all about names and dead code. `streamLinePropertyInfo` and `streamLineFieldValue` refer to a statement line, so "stream" is just wrong. `match1` tells a reader nothing, and it sits next to the XML `match` element, which invites confusion. `getPropertyInfo` takes a parameter called `matchFieldName`, but the comment says the cache is shared between match fields and change fields, so the name misstates its contract. `.Select(rule => rule)` and `.Select(changeRule => changeRule)` are identity projections. `RegexOptions.None` is zero, so OR-ing it in changes nothing.

I'll rename to `statementLinePropertyInfo`, `statementLineFieldValue`, `fieldMatch`, and use a plain `fieldName` in the helper. I'll also drop both identity selects and the `None` flag. `Descendants` already returns an `IEnumerable<XElement>`, and the chained `Descendants` call on a sequence comes from the XML extensions, not LINQ. So the `System.Linq` import can probably go, but I need to check the rest of the file for other LINQ operators before removing it. I'm not restructuring anything beyond this. For example, I'm not hoisting the XML load or reworking the cache. Those would be behaviour changes, and this pass is meant to be a pure cleanup.

The edge cases stay exactly as they are. An unknown field name is still cached as null and fails when it is first used. A null string value still reaches `Regex.Match`. Substitution still happens only when there is more than one group. The lookup is still lazy, since removing the identity `Select` doesn't change enumeration. Because these paths are untouched, I'll keep the existing comments accurate and not reword them to suggest anything new. The same kind of sloppy naming shows up elsewhere: a loop variable called `currency` that iterates payment originators, a region label for the workflow interface spelled "Processering", and a constructor parameter `documentWrapper` that is really an `HtmlDocumentManager`. Fixing those in the same sweep keeps the naming consistent.

Tests should show that behaviour is unchanged. A rule with a capture group, such as pattern "(\d+)" with change value "Ref $1", should still yield "Ref 42". A rule without groups should set the literal value. A rule whose change field differs from its match field should resolve both through the shared cache. Multi-line field values should still match with `.` spanning newlines, which proves Singleline survives the flag cleanup.